The front detail dialog's code for the arrangement (raster), infill (panel) and mullion/transom type lists still passes its lookup results as `out` arguments. The rest of the dialog's code reads the same data by `ref`. Each lookup variable starts with a default, such as an empty array, an empty string, a fresh Ename or zero. When a key is missing, the page should keep that default and show its empty state instead of failing. This matters for fronts that have no bars, no arrangements, no stored active infill or no intermediate members, which the dialog must still handle.

In this file every read from a data item or from the configuration passes its target as `out`. This covers `cr.get` for the attached bars, `Main.cfgGet` for the active bar, arrangement, build object and active infill, `obj.dir` for arrangement and DIFFER keys, `getKeyList` for the infill names, and `lobjGet` for the member counts. Each target is set up just before the call: `new Ename[0]`, `new object[0]`, `new string[0]`, `""`, `new Ename()` or `0`. The comments around these calls rely on those values surviving a miss. "rsts stays empty when no bar is active." "With no active infill, objInfill stays empty." A first call with no stored infill leaves the config untouched.

With `out`, that promise is empty. The callee must assign the variable, so the initializer before the call means nothing. The companion code in the same dialog, in `receptorMap`, `panelMap` and `buildRenumberPrefix`, already calls these accessors with `ref` and counts on a missed lookup leaving the variable as it was. So the accessors here are probably the `ref` overloads now, and this file has not caught up. Either it fails to build, or on a miss the lists come back null. Then `foreach (Ename bar in bars)`, `actInfill.Length`, `infills.Length` and `numbers_in.Length` would throw.

I could keep `out` and add a null check after every call. But that repeats each default twice and works against the local convention, where the initializer is the fallback. Switching to `ref` is mechanical, matches the other dialog code, and makes the existing initializers do the job the comments already describe. I am not changing any logic. That includes the bar fallback, where a stored bar no longer attached falls back to the first one in the map. It also includes the choice of START and END keys and the sorting of infills and DIFFER keys. Only the argument passing changes.

The edge cases come from the defaults. With no attached bars, `bars` stays an empty array. The fallback condition then fails on `bars.Length > 0`, and `actBar` stays an empty Ename. That keeps `rsts` empty in both `rasterAction` and `rasterDefaults`. With no stored arrangement key, `actRst` stays `""`, and `rasterDefaults` then uses the first arrangement, or the "no arrangements" state when the bar has none. With no stored active infill, `actInfill` stays `""`. In `panelAction` the OBJ lookup is skipped and the REF lookup sees an empty key and keeps `refNames` empty, but `panelDefaults` falls back to the first infill, so `onames` and `PANEL_REFS` come from it when the front has infills. If the front has no intermediate mullions, or no intermediate, head or sill transoms, the counts stay `0`. Then the mullion types hold the outer entry plus any numbered DIFFER entries, and the transom types hold only numbered DIFFER entries or nothing. The `bool ok` result of the ACT_INFILL read still decides whether the value is written back, and nothing about that changes.

Other parts of the dialog may still pass `out` to these accessors. I need to search the whole dialog class, and probably its sibling dialogs, for leftover `out` calls to `get`, `cfgGet`, `dir`, `getKeyList` and `lobjGet` and convert them the same way. Otherwise the build or the behavior stays split.

A test should open the dialog on the example front and switch to the raster and panel pages. It should check that the bar and infill lists fill in and that the selected indexes agree between the defaults and action methods. A second case should start with an empty `*FRONT*` configuration section, as the new test fixture does. It should confirm that the raster page shows the empty arrangement state and that ACT_INFILL is not written when it was absent. It should also check that a front without intermediate members lists only the outer mullion type besides any numbered DIFFER types.